The Player class no longer builds against the current definitions of the motion-type, motion-clip, team-uniform and item-equip enums. Those were reorganised and other scripts already use the new layout, but Player still refers to the old block bounds, the old standby, catcher and runner clip names, the old uniform-type indices and the old shoe slot. Player should set up the hit, pitch, catcher and runner motion tables, detect left-handed batters and dress players in team gear using the new layout, with the same behaviour as before, so the project compiles and players animate and dress correctly again.

Player fills one flat motion table, m_PlayerMotionTypeList, in four blocks. The hit block is copied from data starting at slot zero. The pitch block is copied from data at an offset. The catcher and runner blocks are generated by adding each slot index to a fixed first clip id. After the hit block is copied, handedness is inferred: if the stored id is at or above a threshold clip, the batter is a left hitter. BuildTeamEquip walks every TEAM_UNIFORM_MATCH slot and attaches meshes from teamUniform.m_Mesh, indexed by UNIFORM_TYPE. It uses the shoe entry of ITEM_EQUIP to decide whether the team spike is needed.

All of these names belong to enum layouts that have been replaced. PLAYER_MOTION_TYPE now marks its blocks by their first real entry, such as ePMT_P_RETURN, ePMT_C_RETURN_1 and ePMT_R_FINISH, and by per-block *_MAX counts, instead of the old START/END pairs. PLAYER_MOTION2 names its clips differently. Uniform meshes are indexed by TEAM_UNIFORM. Other files have already moved to eTUM_MAX and eIE_MAX, so Player is one of the places still left behind.

I could add the old names back into the enums as aliases. That would keep two vocabularies alive, and it would hide the fact that the block boundaries changed meaning. I would rather map each use onto the new members directly and check that the meaning still holds.

Several mappings need care. For handedness, the check moves from the standby slot to ePMT_B_CANCEL, compared against B_L_cancel. That only works if every left-handed batter clip sits at or above B_L_cancel in PLAYER_MOTION2, so the comment should say that. The hit block is assumed to start at slot zero and to run for ePMT_B_MAX entries. I still need to confirm that ePMT_B_CANCEL is the first entry and that the hit count is what ePMT_B_MAX means. The catcher and runner loops add the slot index to HD_return_1 and R_finish. That relies on PLAYER_MOTION2 listing those clips in exactly the same order as the matching motion types, with no gaps. This is the most fragile assumption, and it needs a look at both enums side by side. The pitch block must still end before slot 255, and callers must pass at least ePMT_P_MAX entries.

On the uniform side, the old uniform slot maps to eTU_UNDERSHIRT_NECK and the short-sleeve upper shirt to eTU_UNDERSHIRT_ARM. Both still go into the eTUM_START slot, so the shirt replaces the neck mesh without destroying it. The switch, left and right caps become eTU_HELMET_D, eTU_HELMET_L and eTU_HELMET_R. The plain cap becomes eTU_CAP, the pants become eTU_PANTS_SHORT and eTU_PANTS_NORMAL, and the body becomes eTU_BODY. The shoe slot is now eIE_SHOSE. The name is unclear, but it is the shoe entry in ITEM_EQUIP. The rule that a negative value means the card has no shoe of its own stays in place. The loop bound becomes eTUM_MAX. The comments that name old identifiers need updating so they do not mislead.

Tests should pin down the following. A hit list whose ePMT_B_CANCEL entry is at or above B_L_cancel marks a left hitter, and one just below it does not. Catcher slot k holds HD_return_1 + k. The third runner slot holds R_finish + 2. Pitch data lands starting at ePMT_P_RETURN. For dressing, each hand type gets the right helmet, and the team spike attaches only when the shoe entry is negative.